A Lisp result that hands over a collection of ObjectIds comes back wrong. For example, the valid-polygons report should give each outline's ISL as its island ids, but it returns ("ISL" . nil). Any non-string collection value should become the tail of the key's list.

AddDottedPair builds (key . value) for a single value and (key v1 v2 ...) when the value is an IEnumerable<object>. The check goes through generic variance, so it only matches sequences of reference types. An ObjectId is a value type, which means an ObjectId[] or List<ObjectId> is not an IEnumerable<object>. It falls into the dotted-pair branch and comes out as a single odd value, so ISL ends up as nil. The fix is to test for the non-generic IEnumerable and use Cast<object>() so that boxed elements work too. A string is also an IEnumerable, so it has to be excluded explicitly, or text would be split into characters. An empty sequence should still leave just (key).

The same pattern probably sits in the other Add-with-key helper, so it needs the same change. Other collection kinds such as dictionaries will now also expand instead of dotting, and that is worth checking. A test should call the valid-polygons Lisp report and check that the outline's ISL tail lists exactly I1, I3 and I4 as ObjectIds.